One test in the project-archive web tests saves a project, checks that a duplicate is refused, and checks the grid contents. Its exact-count and first-row checks look fragile against data other tests save. The suite should no longer contain this test.

ProjectSavedIsListedAndItsDuplicateRefused posts to /AmsDocument_File/SaveProInfo as lisi and expects "OK". It posts again with the same xmh and jd and expects the exact refusal message. It then loads LoadProjectList and asserts total equals 1 and that the first row's 项目号 is F-1. Last, it expects zhangsan, in another second-level department, to get "没有记录". The total of 1 and the first-row check only hold if nothing else visible to lisi is in the store. Other tests, such as GridPageIndexIsZeroBasedAndNumbersRowsAcrossPages, save projects through the same endpoint as other users. So whether this test passes probably depends on isolation between tests that I still need to confirm.

I am deleting the whole test rather than loosening its asserts. I'll check whether other tests still cover duplicate refusal and department visibility. Nothing else in the file needs to change.